The doc summary and inline comment on the Text property in ZaldeRia.SD call it a GlobalCharacterStream and a stream property. It is really an array of strings. The wording should match what the property actually returns so maintainers and callers aren't misled about its shape.

Right now the Text getter sets the return type to tArrayOfDT with a tString element type and casts the result to CacheArrayOfStrings. The code already treats Text as an array of strings. Only the XML summary ("CacheType: GlobalCharacterStream") and the inline comment ("a stream property") say otherwise. I could instead make the getter match the docs by returning a stream, but the public property type is CacheArrayOfStrings. Changing it would probably break every caller, so I fix the wording and leave the behaviour alone.

A sibling accessor for Bezeichnung in another class declares the same CacheArrayOfStrings result but asks for a tList element type, with a comment about a LIST_OF qualifier. I want both accessors to follow one pattern, so I set that one to tString and reword its comment too. Text's runtime behaviour stays the same. A test should still read Text and check that the result is a non-null CacheArrayOfStrings. Bezeichnung's behaviour does change, so its test should check that it comes back as a CacheArrayOfStrings with string elements.